When refreshing the profile picture, a failed or empty profile fetch currently clears the "profile verified" indicator, so a verified user briefly or permanently appears unverified because of a network hiccup. The verified state should only change when a profile is actually returned.

Right now UpdateProfilePictureAsync awaits _authService.GetUserProfile() and assigns IsProfileVerified from result?.IsVerified ?? false. A null result, which probably means the fetch failed, therefore forces IsProfileVerified to false. That overwrites a good value we already had and makes a verified user look unverified. The picture path already guards against this, since ProfilePictureUrl is only set when PhotoUrl is non-empty. The verified flag should be treated the same way: only touch it when there is a profile to read from.

The fix is to assign IsProfileVerified only when result is non-null. A returned profile with IsVerified false still clears the flag, whether or not it has a photo URL. I'll update the doc comment to say a failed fetch keeps the flag.

Tests should cover three cases. A null result leaves a previously true IsProfileVerified unchanged. A profile with IsVerified false and no PhotoUrl sets the flag to false and leaves ProfilePictureUrl untouched. A verified profile with a photo sets both.